When an incident a student's family has just justified comes back from the server as justified, the app does not record that anywhere. The incident still shows as unjustified, and the child's count of pending incidents stays wrong until the next full reload. The local copy, the stored data and the count need to agree right away.

The view model already has helpers that work under `locker` and open a `SQLiteConnection` with `Platform` and `Path`. None of them marks a single `IncidenciasAlumno` as justified. The incidents screen is coming back into the child's grid menu, and its badge counts `IncidenciasNoVistas`. So after a justification succeeds on the server, I need to flip the in-memory flag, persist it, and recount. I'll set `incidencia.Justificada = true` first, so the UI updates even if the database write fails. Then, under the lock, I'll run an UPDATE keyed by both `IncidenciaAlumnoDetalleId` and `AlumnoId`, because the detail id alone probably isn't unique across siblings. Then `hijo.JustificarIncidenciaVista(DataBase)` recounts on the same connection. That method probably needs adding or a look on `Personas`.

I'll swallow exceptions, as the surrounding helpers seem to, because a failed local write shouldn't break the screen. A test should pin down this flow: tick an unjustified row and give a comment. After that, the row should read "Justificada" and the child's pending count should drop.